Inserting a DonationRequestAttachment fails or writes the wrong columns. The column list handed to the insert helper is built wrongly: the first column name comes out damaged and a stray trailing comma is left at the end. Inserts should send a clean, complete column list so new attachment rows save.

The insert path builds several strings in parallel. SetPart uses a leading ", " separator, so SetPart.Substring(2) is right for it. FieldsPart is probably built the other way, with each name followed by a comma, the way sibling models append "IsDeleted,". Taking Substring(2) of such a string cuts the first two characters off the first column name and keeps the trailing comma. The INSERT column list then names a column that does not exist, and the count may not line up with ValueString.

The fix is to keep the whole string and strip only the trailing ", " characters with TrimEnd(',', ' '). I leave ValueString, SetPart and ValuePart as they are, since their prefixes differ. Adding a leading separator to each field append would also work, but it touches many lines. The same mistake appears in other models' insert calls, so they need the same fix. A test should insert an attachment and check two things: the column list keeps its first name intact with no trailing comma, and it has as many entries as the value list.